The reflection lookup in ScriptField<T> is hard to read. It uses terse local names like ty, fap, pip, fai and pii. The singleton branch and the component branch do the same field-then-property fallback, but they name their locals differently, so a reader has to decode each one before checking that the two branches agree. The newsletter URL getter in PluginScript also stores its result in a temporary only to return it on the next line. I want these spots cleaned up so the code reads plainly, with no change at all to what it returns or when it returns default(T).

Today, when singletonTy is set, ScriptField<T> resolves that name to a Type held in ty. It reads the instance property into tiProp. It then tries a field named singletonField (fap) and falls back to a property of that name (pip), reading from ti. The other branch does the same against the component's type: field (fai), then property (pii), reading from c. Each branch returns default(T) when neither member exists. The logic is fine. The names are the problem. They are abbreviations that differ between two branches doing the same job, and ty sits close to the singletonTy string it comes from, so the Type and its name are easy to mix up.

My plan is a pure rename. The Type becomes singletonType. In both branches the member lookups become fieldInfo and propertyInfo. I could pull the shared field-then-property fallback into a helper, since the code plainly invites that. I'd rather not do it in this pass. The two branches read from different targets (ti versus c), and a helper would change the structure in a change meant only to improve readability. Using identical names in both branches already makes the parallel obvious, which is most of the value.

Reusing fieldInfo and propertyInfo in both branches is fine for scoping. They live in separate if/else blocks, so C# accepts the same local names in each. I still need to confirm that no outer variable in the method already uses those names. The same goes for singletonType, which must not collide with a field or a local elsewhere in the getter. The comment warning that an unknown singletonTy gives null and throws on the next line stays true, because the next line now dereferences singletonType the same way. In PluginScript I just return the concatenated string directly. The Substring(LastIndexOf(".")+1) expression is unchanged, so a package name without a dot still yields the whole name.

No new behaviour needs testing. Existing coverage, if any, should still pass. A sensible check is that a ScriptField resolving through a singleton field, through a singleton property, and through a component field or property each returns the same value as before, and that missing members still give default(T).